Every merge into a NormalChannel advances its last transaction id, even when the merge changes no item. The id can then drift from the items it should describe. It should be stored together with the items, so the two always agree.

Today NormalChannel overrides mergeUpdate. It writes lastTransactionId = transactionId first and only then calls base.mergeUpdate. So the id moves forward on every merge, including one whose delta changes nothing, and even if the base merge fails partway through. That makes the id a record of "the last merge attempted", not of the state the items are actually in. Anything that trusts the id to match the stored items can be misled.

Rather than patch the ordering inside the override, I am dropping the override completely and letting the id travel with the items, probably through the shared Channel merge path in other files. I still need to check those files to confirm where lastTransactionId gets set now. The class summary also has to change, so it no longer promises that the id of the last merged transaction is kept. A test should check that the id recorded for the channel matches the items after a merge, including the case where the delta changes nothing.